The handlers that hook and unhook GetFreeGem on RiseSdkListener.OnRewardAdEvent wrap the method in explicit `new Action<RiseSdk.AdEventType, int, string>(...)` constructions. This is noisy and hard to read. They should use plain method-group syntax, with subscription behaviour and the guard against a double subscription left exactly as they are.

In OnDisable, and in the enable handler that removes before it adds, each subscription to RiseSdkListener.OnRewardAdEvent builds a fresh `new Action<RiseSdk.AdEventType, int, string>(GetFreeGem)`. Removal works today only because delegate equality compares target and method, not instance identity. Writing `-= GetFreeGem` and `+= GetFreeGem` lets the compiler create the same delegate implicitly. Equality works the same way, so the remove-then-add pattern still keeps the handler from being subscribed twice and granting gems twice. The same cleanup runs through the related classes: redundant casts, `this.` qualifiers, and explicit delegate wrappers such as PurchaseCallBack. I keep this file in step with them.

One edge case: GetFreeGem's signature must still match the event's delegate type exactly, or method-group conversion fails at compile time. The explicit wrapper hid nothing here. A test should enable the object twice, fire one reward event, and check that the gems are granted once. It should also check that nothing fires after OnDisable.